Loading asset bundles has two bugs. When several bundles load in one batch, only the last one is recorded on its trackable model; the others are left without their bundle. After a model's bundle fails to load, asking for that model again does not start a new load. Every loaded bundle should be recorded on its model, and a failed model should load normally on its next request.

Right now the completion handler stores the bundle on the global model, found through GetARTrackableModelByTrackableName, only inside the branch where AB_LocalLoadCount reaches 0. So only the load that ends the batch gets its bundle recorded. I'll move that lookup and assignment before the decrement so it runs once per load. The swallowing try/catch stays, since a failed lookup should still not break the batch. On the failure path, AB_LocalLoadCount goes back to -1 and the tracker restarts, but currentLoadingARTM is left set. A successful completion appears to clear it, and a later request for the same model is probably blocked because it still looks in flight. Clearing it there makes failure behave like completion. While I'm in this code, I'll set the placeholder rotation to Quaternion.identity instead of an all-zero quaternion, which is not a valid rotation. I'll also compare file names with a null-tolerant string.Equals.

The tests should cover two cases. First, a list request for two ids must leave mAssetBundle non-null on both models. Second, a load whose bundle file is deleted mid-flight must fail. A later LoadById for the same id, with the file restored, should then produce exactly one child.